On the network setting page, opening the editor for a setting's own primary or secondary site, or its own profile, when that entry is missing from the shared list currently leaves it in the list even after the editor is cancelled. The same thing happens after a delete that is not confirmed. The shared lists get polluted this way. Cancelling should leave the list exactly as it was before.

At present RememberPrimaryIndex and RememberSecondaryIndex just call actsBoxDataStore.Select on the chosen item. The old comment says that a set's own entry gets added to the list, but nothing marks it as new. So when the editor is cancelled, the store does not know to drop it, and the entry stays. The profile editor's OnEditNwst has the same problem with nwstBoxDataStore. I want the absent-entry case to go through SelectNewData instead, which sets isNewCreated, so the store's own Cancel handling removes it. That means I branch on IsDataExist. Since Select now finds the entry by Id or matching content, and not by reference, equal-looking entries get picked up rather than duplicated.

There is an edge case: the same remember call is also used before a delete. If the user never confirms, the new entry is left pending. The next SelectForEdit should therefore call Cancel first, and Delete should also Cancel before it looks the item up, so a leftover entry does not get removed in place of the real one. Tests should open the primary site editor and the profile editor on a setting whose own site or profile is missing from the list, cancel, and assert that the list is unchanged. For example, the site list should stay just "B" and the profile list should stay empty.